Index upload and clearing have several rough edges. A workbook without the closing end-marker row is not read to its last row. A file that is not a workbook is kept in the upload folder under its own name and extension. A visitor who has not signed in can see an upload reported as if it were saved. The clear-all action empties every index on a plain GET, from any page or link. Uploads should read to the last row, store files only as workbooks, and report failure honestly. Clearing should happen only through the signed-in admin's own management form.

Today the reader in the Excel utility walks rows with a loop whose only stop is `ws.Cell(i1, 1).Value.Equals(Resource.ExcelEndChar)`. A sheet that simply ends without the end marker gives the loop nothing to stop on. The loop should also stop at `ws.Dimension.End.Row`, so a file that just ends is read up to its last row. In the tests I add a third upload, "DAY|2031-01-03" with "Rainfall|5" and no "#" rows, assert that it succeeds, and extend the JSON check so the Rainfall row carries "03/01/2031":"5.00" after the two earlier dates.

The upload DAO builds the saved path from a timestamp plus `Path.GetFileName` of whatever the client sent, so a ".txt" lands in the upload folder as a ".txt". I keep the timestamp and the base name but force the ".xlsx" extension with `Path.GetFileNameWithoutExtension`. I do not try to reject and delete the file. That would mean reworking the save-then-read order, and the reader already reports `MsgErrUploadExcelFile` for such input. The test posts a uniquely named text file, expects that message, and checks that the upload folder, reached relative to the test base directory, holds nothing ending in that name.

When the per-row work throws, the catch block only prints the stack trace and breaks, so the page can still look like a success. I set `errorMessage` to `Resource.MsgFailed` there. Probably the visitor without a session ends up in that catch while saving. That needs a look, but the behaviour I want to pin down is simple: an upload from a fresh `Site` shows `MsgFailed`.

`ClearAllIndex` on the controller answers any verb and relies only on `SessionExpireFilter`. I make it `[HttpPost]` with `[ValidateAntiForgeryToken]`. I also check `Session["UserSession"]` inside the action and redirect to the admin index when it is null, rather than trusting the filter alone. I have not confirmed what the filter does for a session-less request that carries a token. The management view probably needs to render the clear action as a form with `@Html.AntiForgeryToken()` instead of a link, since the old test only looked for the URL in the page. That view change still has to be made.

The tests then need a way to clear that mirrors the real form. I write a small helper that fetches `/Index/IndexManagement`, pulls the `__RequestVerificationToken` hidden value out with a regex, HTML-decodes it, and posts it back. That also pairs the token with the cookie the site holds. Both the existing clear test and the chart theory, which cleared with a GET before uploading, switch to it. The chart test must not quietly stop clearing, or its red-pixel check would read leftover data.

The new clear test uploads a 2031-02-02 row as admin. It builds an `HttpClient` sharing the admin's `CookieContainer` and base address, and asserts that a GET and a token-less POST both fail. It then runs the helper from an anonymous `Site`. Afterwards "02/02/2031" must still appear in the public `GetIndex` output. One edge to watch: if the anonymous management page redirects, the regex finds no token and posts an empty one, which should also be refused. Either way the data must remain.